The Backup Database task node has no way to say which databases to back up, or which filegroups and files to include. Today the node only takes scalar attributes such as BackupAction, RetainDays, ServerVersion and VerifyIntegrity. A Biml file that lists databases or filegroups/files under the task is not parsed into the node, is lost when the node is written back out to Biml, and is not used when two nodes are compared. The task needs both lists to survive parsing, Biml emission and structural comparison. Without them, selecting specific databases or files is not expressible.

Right now AstBackupDatabaseTaskNode is all attributes. It has backing fields with set counters for things like ServerVersion and VerifyIntegrity, a ParseAttribute override, an attribute emitter, and StructureEquals. StructureEquals ends by comparing VerifyIntegrity. Nothing handles child elements, so a Databases or FilegroupsFiles block inside the task probably goes straight to the base ParseChild and never reaches any property of the node. The cause is simple: the node has nowhere to keep string lists, and nothing that reads or writes them.

Other task nodes need the same thing. The check-database-integrity task wants a Databases list. The transfer-logins task wants Databases and Logins. Log events want EventColumns. I'll follow one pattern for all of them.

For this node I add two List<string> fields, _databases and _filegroupsFiles, and create them in the constructor so they are never null. Each gets a get-only property. A settable list with a set counter is the alternative the code suggests, but SetValue with set counts fits scalars. For a collection, an empty list already means "not specified", so the lists don't need setters.

Each property carries an AstXNameBinding as a Child. The item names are "Databas" and "FilegroupsFile". "Databas" is an odd singular, but I keep it exactly because the sibling nodes use the same spelling. Changing it here alone would make the schemas disagree.

Parsing goes in a new ParseChild override:
- It matches the container elements "Databases" and "FilegroupsFiles" with IsElement.
- It fills the matching list through ParseValueList and returns.
- Anything else falls through to base.ParseChild, so other children still work as before.

On output, GetBimlChildFragment calls the base first. It then emits each list through EmitValueList with its container name and item name, and ORs the results so the return value says whether any child was written. HasAnyBimlChildNodes has to agree with that. It returns true when either list is non-empty, or when the base says so. Otherwise the emitter might write a self-closing element and drop the lists.

I also add a DefinedAstNodes override that just returns the base collection. These are plain strings, not AST nodes, so nothing more goes in it. It keeps the node in step with the sibling nodes.

StructureEquals gains two Enumerable.SequenceEqual comparisons, one per list. These are fully qualified because I can't rely on System.Linq being imported at the top of the file. SequenceEqual is order-sensitive, which I think is right, since list order is preserved when written back. The file also gets a using for Ixvatro.Languages.Biml.Layout, matching the other nodes. I still need to check that the related schema or type definitions elsewhere line up with these element names.

Edge cases:
- An empty container element should leave the list empty. The node should then emit no child at all, rather than an empty wrapper.
- Duplicate entries should be kept as written.
- Unrelated child elements must still reach the base parser.

Tests should pin down:
- Round-tripping a task with both lists through parse and GetBiml keeps the values, their order, and the item element names.
- A node with both lists empty emits exactly what it did before.
- StructureEquals returns false when either list differs, including a difference only in order.